In the equipment list info panel, the resource line is hidden whenever an item has no cost (cost[0] is -1). This wipes out the rarity-based display for high-rarity items. The line should stay visible when the item has a cost or when it qualifies by rarity.

Right now the info handler fills in the _res text from the item data when there is a cost. It then calls _res.SetActive using only whether cost[0] is -1. The comment says plainly that this overrides the rare check earlier in the method. So whatever that earlier check decided for rare items gets thrown away, and a cost-less rare item always loses the line. The cause is that the last visibility write only looks at cost.

I don't want to reorder the blocks or remove the earlier check. Instead, I'll make the final SetActive include the rare condition as an OR. The line shows when cost[0] is not -1, or when _userData.resourceType is non-null and u.rare is above 2. The null test on resourceType guards the case where no resource type is set up. I'll rewrite the comment so it matches.

A test should cover these cases:
- A cost-less item with rare above 2 and a resourceType set: the line is visible.
- The same item with rare at 2: the line is hidden.
- A costed item: the line is visible whatever its rarity.
- A null resourceType: the line falls back to the cost rule.

I still need to check what text _res shows in the cost-less rare case.